The classic and touch register test classes each carry their own private copy of the "answer a modal dialog from a timer" helper, and those copies already differ from the shared TestUi.Answer. I want one implementation that both test classes use, and each test must still stop its dialog-answering timer when it ends.

Right now ClassicRegisterTests.Answer builds its own 300 ms Timer and registers it in the class's timers list, presumably so it can be stopped when the test ends. On each tick it scans Application.OpenForms for a visible form of type T and stops once act returns True. TouchRegisterTests has nearly the same copy, except that it snapshots OpenForms into a list first, which the classic one does not. TestUi.Answer does the same job with a 200 ms interval, using OfType(Of T)().ToList(), but it is a Sub, so a caller has no handle on its timer to stop it.

I'll make TestUi.Answer a Function that returns the timer it starts. Each private Answer then becomes one line that adds that timer to timers. That keeps per-test teardown in place without pushing a timers list into TestUi. The classic tests move to the snapshot iteration and the 200 ms interval. Any other callers of TestUi.Answer probably still compile, since VB lets a call drop the return value, but they are worth a look. Existing dialog-answering tests should still pass, and no timer should keep firing into a later test.